The PowerPoint-to-HTML conversion routine keeps the opened presentation in a variable named `wb`, a workbook-style name that looks copied from the Excel conversion code. It misleads anyone reading or maintaining the method. Please rename it to describe what it actually holds, with no change to how the conversion behaves.

The method creates a PowerPoint `Application`, opens `strFile` read-only with no untitled copy and no window, saves it to `strSaveFile` as `ppSaveAsHTML`, and closes it. The local that holds the `Presentation` is called `wb`, which reads like an Excel workbook and probably was carried over from a neighbouring converter. The type is already `Microsoft.Office.Interop.PowerPoint.Presentation`, so the name is the only thing out of step. I'll call it `presentation`, which matches both the type and the comment "子文件".

This is a pure rename inside the method. I change the declaration and every use in the `try` block. The `finally` block may also refer to the variable, perhaps to release the COM object or quit `app`, so I need to check it and rename any uses there too. Otherwise the build will catch it. The arguments to `Open` and `SaveAs` stay exactly the same, so behaviour does not change. No new test is needed beyond confirming that an existing PowerPoint conversion still produces the same HTML output.